The guild wars page code is full of casts that do nothing. The bucket index `guild.BucketID` is cast to int before indexing the war bucket stats. Tick values that are already `long` are cast to `long` again before the remaining protection, cooldown and guild cooldown seconds are worked out. The same noise runs across the codebase. It makes the arithmetic harder to read and hides any cast that actually matters. I want these redundant casts gone. Every computed value and every button or page visibility must behave exactly as it does now.

In this page logic, a guild's war bucket stats are looked up with `(int)guild.BucketID`. Four remaining-time values are computed with the same expression: the guild's cooldown in the fight-button logic, each listed guild's protection and cooldown, and the protection check in the drag-and-drop path. That expression takes `(long)x.Ticks`, subtracts `GameManager.GetTimeNowInMiliseconds() * 10000`, divides by 10000000 and casts the result to int. Since `Ticks` is already a long, the `(long)` wrap and its extra parentheses add nothing. I also expect `BucketID` is already an int, so that cast is a no-op too.

The cause is just accumulated defensive casting. It isn't a bug in itself, but it clutters expressions whose precision really matters. These are tick-to-seconds conversions where the order of operations and integer division decide the result. When every operand carries a cast, you can't see which ones are doing the work.

I'll drop only the casts that are identity conversions. The outer `(int)` on the seconds results stays, because the division yields a long and narrowing it is real. The same logic applies elsewhere in this pass: a cast like `(float)` on the denominator of a ratio must stay, because it is the one that forces floating-point division. I'm not introducing a helper for the repeated ticks-to-seconds expression, even though the repetition invites one. This pass is about removing noise without changing structure, and a helper would widen the review.

The edge case that matters is type identity. If `BucketID` turned out to be a `uint`, a `long` or an enum, removing the cast would either fail to compile or change the type of the indexing operation. I still need to confirm its declared type and the index type that `getWarBucketsStats()` accepts before dropping it. Likewise, `protectionEnd`, `cooldonwEnd` and `CooldownTimeStamp` need to expose `Ticks` as a long, which is true if they are `DateTime` or `TimeSpan`. `GetTimeNowInMiliseconds()` must return a long so that the multiplication by 10000 cannot overflow int. The misspelled `cooldonwEnd` stays as it is, since renaming it is out of scope.

A test should pin down that, for fixed tick values and a fixed current time, the computed protection and cooldown seconds are identical before and after. That includes negative results when the end time has passed, so the `> 0` checks still hide or show the fight buttons the same way. It should also check that the bucket lookup resolves to the same `WarBucketsStats` entry. Beyond that, a clean compile is the main guard, because any cast that was not actually redundant would show up as a type error.